Unit-domain arguments to the measured-value helpers are written as bare numbers such as 2000L and 15000L throughout the model classes. Nobody can tell which physical quantity a number means, and a mistyped value goes unnoticed. Each call site should instead name its unit domain by meaning.

In this file the bit-size getter and a nearby conversion through UnitSystem.FromSource both pass 2000L, and TFA passes 15000L. A comment has to explain that 15000L is the area kind shared with CustomBitJet.FlowArea. The same happens in the other model classes: 1000 for depth, 9000 for pressure, 12000 for density, 14000 for jet size, 17000 for flow rate and 27000 for pressure gradient. Some call sites use the long suffix and some do not. I want named members under SimulatorContext.DomainIds, such as PipeSize and FlowArea, that hold exactly the current values. Every GetMeasured, SetMeasured, ToSource and FromSource call should then use them.

I prefer one shared holder to per-class constants. CustomBitJet and this class both use the flow-area domain, and a single definition keeps them in step. The values must not change, because stored data and conversion results depend on them. The TFA comment still mentions 15000L, so it probably needs updating too. A test should check that each named id equals its old number and that BitSize and TFA convert as they did before.